Today keyboard input follows mouse focus. Pressing any control makes it FocusControl, and keys then go to that control and up its parents. Focus stays there after the button is released, so a click elsewhere quietly leaves keys tied to the wrong place. Keys should instead reach whatever is shown and willing to take them. Hidden controls must never see them. Focus should only last while the button is held. The tests should state this behaviour.

At present a mouse down calls SetFocus on the control under the mouse, and nothing clears that focus on release. The scene's key handlers walk from KeyTarget up the parent chain until a control handles the key. HandleMouseClick only clicks the control equal to FocusControl. In the existing test, a cover that never subscribes to MouseClick is left as the focused control after the click. I am moving to a different model. FocusControl means the control the button is held on, and it is cleared on mouse up. The control pressed is remembered separately so a click still needs down and up on the same control. The active text box is its own notion: pressing anything else drops it. Keys go through the shown, enabled, undisposed tree, topmost children first and then the control itself, until one is marked Handled. Anything that relied on losing focus has to change too. The combo box now closes its list from Process, and the number box now resets its text from Process.

In the tests, the cover case should check that the cover gets exactly one click while the button underneath stays at two. It should also check that FocusControl is null afterwards. The key test is renamed. It adds an invisible control with a KeyPress counter and asserts it stays at zero. The box and panel assertions are kept unchanged, so typing and the '\r' bubbling to the panel still behave as before.